The trade list screen's tab-handling code casts the current tab to int every time it indexes the per-tab cached rows or the per-tab server totals. These casts are noise: the tab value is already usable as an index. They make the paging and row-building code harder to read and hint that a conversion matters when it does not. The same cleanup is going through other trade and quest screens. I want these indexing expressions tidied so the screen reads cleanly, with exactly the same behaviour for the counter text, the first-page fetch and the next-button state.

Every access to per-tab data here goes through `m_tradeInfoList[(int)m_tab]` or `m_all_num[(int)m_tab]`. This covers the "loaded/total" label that only the in-progress tab shows, the check that sends an empty tab to fetch its first page from scroll position zero, the loop in `pageReset` that builds one `NEWTradeListBaseObject` per cached row, and the comparison that decides whether "Next" is active. Nearby code already compares `m_tab == 0` with no cast, so the field is probably an int already. That makes the cast a no-op that only clutters the lines. `pageReset` is the worst case: one `createObject` call repeats the cast four times.

The fix is to drop the cast and index with `m_tab` directly, in all four places. I considered a different approach: caching `m_tradeInfoList[m_tab]` in a local inside `pageReset`, which would shorten those long calls even more. That is a bigger restructuring, though. The matching cleanups in the other trade files and in the quest scroll view only strip redundant casts and leave everything else alone. Doing the same here keeps the change mechanical and easy to review.

The main risk is the type of `m_tab`. If it is an enum, removing the cast stops the indexing from compiling. If it is a wider type such as long, indexing a List also fails without a conversion. I still need to check the declaration before editing. If it is int, or a narrower integer type that converts implicitly, the compiled index is identical. Nothing else changes:
- The `if (m_tab == 0)` branch for the label stays as it is.
- Rows are still placed 100 units apart, starting 5 from the top.
- Each row still shows the friend when the friend is not the current user, and the requester otherwise.
- "Next" is still enabled only when the server total is strictly greater than the loaded count.

This file needs nothing else, but it should land together with the sibling cleanups. In those files, values like `tradeCountData.now`, `p.max`, `d.series` and `m_cardType` lose the same kind of cast. Those edits only make sense if the source fields are already int-typed, and I can't rely on that without looking. The capped-count expression in the trade count callback still compares `now` against `max` and assigns whichever applies, so its meaning is unchanged there too.

Since nothing should change at runtime, a test should pin down the observable states:
- On the in-progress tab, the label shows the cached row count over `TradeCommonData.m_tradeRunNum`.
- Switching to a tab with no cached rows resets the scroll to zero and starts a connection.
- `pageReset` rebuilds `m_list` with one entry per cached row, choosing friend or requester info correctly.
- "Next" is active when the total exceeds the loaded count and greyed when they are equal.

If all of that behaves the same on every tab, the cleanup has done its job.